The test helper that stands in for xdg-open returns the opened arguments in the order their log lines were written. The program starts each xdg-open without waiting for it, so two calls made in a row can finish in either order. Tests that check a sequence of opened URLs or documents then fail at random. The helper should report the arguments in the order the processes were started, so assertions about order are stable.

The fake xdg-open goes first on PATH. It is a shell script that echoes its first argument onto a line of a log, and Opened waits up to 5 s (50 polls of 100 ms) for enough lines before returning them as written. Launches go through GeneralTools.InternetRun, which probably doesn't wait for the child, so when a test triggers several opens in a row the shells race. Whichever appends first wins, and an assertion on the order can flake.

I need an ordering key the script can produce cheaply. The shell's own process id in $$ works, because ids are handed out in increasing order as processes are spawned. The script will write "$$ $1", and Opened will sort by the number before the first space, then strip that prefix off. Parsing with int.Parse and ordering numerically, not as text, matters because ids of different lengths would sort wrong as strings. Pid wraparound during a test run is possible in principle, but it is unlikely inside one short test, and I'll accept that. An argument that contains spaces is fine because I only split at the first one. The file needs System.Linq for OrderBy and Select, which probably is already imported and still needs a look.

The empty-log case still returns an empty array. The wait loop is unchanged, so counting lines still works. Tests that compare sequences of opened items should now see them in the order they were launched.